The logging base class has several faults. With the process log redirected or not open, WriteLog puts the same text into the error log twice. An exception passed to WriteErrorText does not mark the run as failed if writing it throws first, for example when the error logger is missing. Dispose leaves a process log open when redirect mode is on. A failed process-logger setup leaves a half-open logger behind. Runs should report errors reliably, and files should not be leaked or doubled.

Right now WriteLog calls WriteProcessText and then WriteErrorText. The comment on the class suggests that a redirected or missing process log sends its text through the error logger. If so, that text reaches the error log a second time. I will guard the process write with !m_redirectProcessLog && m_processLogger != null. Each text then lands in the error log only once. In WriteErrorText, m_errorHappens is set only after WriteError and WriteNewLine succeed. A null m_errorLogger, or a throw while writing, is swallowed by the catch and the flag stays false. That hides real failures. I will set the flag first, whenever err is not null, so it no longer depends on the write working. Text alone still does not set it.

In redirect mode, Dispose only really closes the error logger. That is what the old comment says. A process log opened before a later redirect is therefore never closed. Clearing m_redirectProcessLog before CloseProcessLogger makes that method close it. This probably depends on CloseProcessLogger checking the flag, which I should confirm. The same idea applies to the open path. When opening throws, the catch returns null but leaves a partly built m_processLogger behind. Calling CloseProcessLogger there cleans it up.

The same pattern sits in the Base.BLL, Converter and GAEB classes, so they need the same edits. The Converter doc comment should stop saying the text reaches the error log twice. Tests should check four things: one error-log entry per WriteLog in redirect mode, the error flag set when the error logger is null, the process file released after Dispose with a redirect, and no lingering logger after a failed open.